The Xmx configuration code and its neighbouring Vm600, Mpc4g2 and Rlc16 sources carry many using directives that nothing refers to anymore. They clutter the files, raise unused-import warnings and hide real dependencies. The code should import only the namespaces it actually uses, with behaviour unchanged.

In this file the import block still pulls in LocalizedAttributes and Vm600.Definitions. Nothing in the file appears to need a type from either namespace. The validation rules, the localization packages with the static Xmx import, the property definitions, the persistence namespaces and the Bmc alias all remain in use. Stale directives like these probably build up as types move between namespaces. I am dropping just those two and leaving the rest of the block, including its ordering, as it is. I am not re-sorting or consolidating, so the cleanup stays easy to review.

The risk is an extension method or attribute that resolves only through one of these namespaces. For example, an attribute such as LocalizedDisplayName may live somewhere reachable by another path. The same kind of cleanup runs through the related files: Vm600.Properties, Common.Xml.Serialization, the Rlc16 BooleanEntities namespace and others. The real test is that the whole solution still compiles with no new errors. Localized names and validation behaviour must also come out identical at runtime.